When a customs broker transfers an ERR file on the SAAI M3 transfer page and that file reports a desist for a consolidated pedimento, the desist has to be recorded as the concentrate's acknowledgement on the prepedimento. The simple pedimento's acknowledgement should stay empty. Today this case has no coverage, and the desist may end up in the simple pedimento's field or not be recorded at all. For a consolidated pedimento, the concentrate's field is the one that counts, so a wrong or missing value misstates the pedimento's status.

The module tests already upload a SAAI M3 file through the transfer page. The flow signs in as admin and opens `/Formas/TransferenciaSAAIM3.aspx`. It then validates the dispatch entity AA3420, selects attachment type 75 with its own postback, and selects patent 3901 with its postback. Finally it posts customs office 240 along with the file to `btnSubirArchivo`. The `Send`, `Form` and `Scalar` helpers already handle the cookies, the form fields and the database checks. What nothing covers yet is an ERR file, and in particular one that desists a consolidated pedimento.

For a consolidated pedimento (`Consolidated = 1`), the acknowledgement that matters belongs to the concentrate, which is `ElectronicAcknowledge` on `GT_Prepedimento`. `ElectronicAcknowledgePedComplete` is the simple pedimento's acknowledgement. The ERR import probably writes the desist without checking whether the pedimento is consolidated, so it could land in the wrong column. I still need to look at the import code and settle that, and any fix there goes together with this test.

I want to drive the whole page rather than call the import routine directly. That matches the other tests in this file, and it also exercises the patent, customs office and attachment-type handling, which decides how the file gets read. The upload is a file named `m3901310.err` containing a single line, "F" followed by pedimento 6001310 and the word DESISTIO. The prepedimento is 1310. The seed data has to hold prepedimento 1310 with `Consolidated = 1`, linked to pedimento 6001310 under patent 3901, and I need to check that it exists or add it.

Before uploading, the test sets both acknowledgement columns of prepedimento 1310 to NULL. That way a second run, or an earlier test that touched the row, cannot make the assertions pass or fail for the wrong reason. After the upload, the response should contain 6001310 to show the file was read and tied to that pedimento. Then `ElectronicAcknowledge` must equal "DESISTIO" and `ElectronicAcknowledgePedComplete` must still be `DBNull.Value`. Checking the empty column matters as much as checking the filled one, because writing the desist into both columns would also satisfy the first assertion. A short comment in the test states which column belongs to the concentrate.

The file's header comment lists each scenario the class covers. I'll extend it with a clause saying that an ERR file's desist of a consolidated pedimento is stored as its concentrate's acknowledgement.